The ROC_ETIP import tests carry their own copy of the setup and plumbing that the ROC_ETIP page tests also need. They have their own temp folder and settings file, their own way of loading the EXT file and making a tag data set, their own reflection helpers, and a private modal-window answerer that duplicates the shared one. The two copies already drift apart: the settings differ, and the answerers time and report things differently. The import tests should run on the same host setup and the same window answering as the other driver tests, with unchanged expectations, so a fix to that setup reaches both.

Today RocEtipImportTests implements IDisposable and builds its own world. It makes a temp folder named "rocetip-imp-…" and writes a node.txt holding only the extfile setting. It loads the EXT file through a FileDriverAPI over that file, then makes a DriverStorage at PLCVersion 16 with InitNew and opens an IOIEntryList through Initialize, Show and DoEvents. It also has its own Run, Get, Storage, Rows and Members helpers. The page tests already do almost the same thing differently: they set appname as well as extfile, and they register the API under an ID. That duplication is the problem.

The page-test class is becoming an abstract RocEtipSetup over DriverTests. It uses an in-memory API with no device table, sets appname and extfile, and offers LoadExt, NewSet and a way to show the list. So I will derive the import tests from it and drop the constructor, Dispose, the temp-folder fields and the reflection helpers. OpenList keeps its shape: load the EXT, make the set, apply fill and save if one is given, then show the list for ds.Model and ds.Name. The last flag stays fill == null, which the base probably passes on to Initialize as before. Older can use the base's tag helper in place of its own TagEntry and ConfirmDataType loop. Import keeps its own wrapper over Run, since it casts and names the arguments. The button and radio clicks move to a Call helper, which probably supplies the null sender and empty EventArgs itself. The tag-listing helper Tags stays here, because only the import checks need it.

The larger piece is the private Dialogs class. It polls every 50 ms for the topmost visible modal form. It reads msgbox_text to tell message boxes apart. It answers a message box with a DialogResult and any other window with an Action<Form>, run through BeginInvoke. It treats a mismatch, or a window with no answer left, as an error and cancels it, and it lets a busy window stay up for up to 20 seconds. Answers in the shared file covers most of this: it answers from each window's own message loop, and it will record message texts. An answer that throws cancels its window and is reported by Check. I could instead call the Answers constructor that takes replies for message boxes. That constructor answers every further box with Yes, though, and does not check that boxes and windows arrive in the expected order, which these tests rely on. So I will keep a small static Dialogs factory that turns the mixed list into Action<Form> steps. A DialogResult step asserts that Answers.MessageText is not null before setting the result. An Action step asserts that it is null before running. A wrong kind of window then throws inside the answer and reaches Check, as the old mismatch error did.

The call sites change from new Dialogs(...) to Dialogs(...), typed as Answers. They still read the texts from d.Check(), so Check must give back the recorded message texts and fail on unanswered windows or leftover steps. That needs a look where Check is written. The old 20-second allowance is replaced by Answers' pending flag, so a long save dialog no longer times out into a cancel.

m_Dir now comes from the base and is named "rocetip-…". Sample still copies into it, and the expected "cannot be read" message still builds its path from m_Dir, so nothing there changes. The System.Reflection and HostStubs usings go.

To test it, the existing facts should pass unchanged. Those are the L5K import's summary text, the CSV and round-trip tag lists, the range and controller-only cases, and the four OK'd errors in order. One case should also answer a message box with an Action, or a window with a DialogResult, and fail through Check rather than hang.